Across the data-access code in Galnelin.Core, the methods that save records to PostgreSQL (purchase orders, supplier orders, purchases, inventory adjustments and others) build their SQL parameter arrays in a local variable named just `p`. It is hard to read, easy to confuse with other short names, and hard to search for. I want these arrays to have a clear, descriptive Spanish name that matches the project's naming, used the same way in every file. Nothing about the SQL, the parameters passed, or the behaviour of saving should change. This is a readability cleanup only.

In the purchase-order save routine, the code first checks that the supplier exists. It then builds one object array of name/value pairs: id, proveedor, pedido, condicion, dias, moneda, fecha, lugar, sucursal, observaciones, isv, tasa, motivo, motivocompra, empleado, lista. The same array feeds two statements. For a new record, `Datos.Escalar` runs an INSERT into `public.ordencompra_p` that returns `ordencompraid`. For a modified record, `Datos.Ejecutar` runs an UPDATE, and a result of zero raises the "no existe o esta anulada" exception. The array is called `p`. That one-letter name tells a reader nothing, and a text search for it finds far too much.

The fix is a plain rename of the local to `parametros` at its declaration and at both places it is used. I am choosing a rename over something bigger, such as a typed parameter builder or moving to named SqlParameter objects. Those would touch the signatures of `Datos.Escalar` and `Datos.Ejecutar` and could change behaviour. The pairs-in-an-array convention works, and only the name is the problem. The array contents, their order and the SQL text all stay the same, so the bindings to `:proveedor`, `:lista`, `:id` and the rest are unchanged. The supplier-existence check above the array uses its own inline name/value pair, so it stays as it is.

The same `object[] p` pattern appears in other save methods: pedidos, compras_p, the inventory adjustment table, and probably more. Those get the same rename so the naming is consistent. The edge case to watch is shadowing or collision. If any of these methods already has a local or parameter called `parametros`, the rename won't compile. If a lambda or delegate (several bodies run inside `Salvar(delegate { ... })`) captures a different `p`, it must not be caught by accident. So I will rename each use by hand instead of with a blind find-and-replace. I will also check that no stray `p` reference is left in a file.

This is behaviour-neutral, so no new test logic is needed. A successful build is the main check. The existing save tests should still pass with the same results: INSERT returns a new id, UPDATE on a voided or missing order throws, and pedido deletion removes detail and header rows.